Other code, probably generated or Mirror-style callers, expects Network-prefixed accessors for the laser's synced angle and fire state, so the class doesn't compile. Assigning the fire state through that accessor must run the same state-change reaction that a synced update triggers.

AskardDarknessLaser currently exposes syncAngle and fireState only as plain public fields marked [SyncVar]. fireState carries a hook, OnFireStateChanged, which clients rely on to react to the server advancing the state from waiting to firing to ending. Code that expects the usual Network-prefixed properties, NetworksyncAngle and NetworkfireState, has nothing to bind to. I'll add those as thin properties over the existing fields so the fields and their attributes stay as they are.

For syncAngle a straight get/set is enough, since it has no hook. For fireState the setter has to mirror hook semantics. It saves the old value, writes the new one, and calls OnFireStateChanged(old, value) only when the value actually differs, so repeated sets of the same state don't re-trigger firing logic. A test should pin that behaviour down: setting NetworkfireState to a new value calls the hook exactly once with the old and new values, and setting the same value doesn't call it at all. Separately, an empty Audio namespace has to exist because this file has a using directive for it.